The `show` command in the test-driving script prints every label in a Text array, including labels whose objects are hidden. When the reward dialog reopens without a level-up, it still lists the level tab's text as if it were on screen. That makes the output misleading. `show` should print only the labels a player can actually see.

Today, when a field is a `Text[]`, `show` joins the text of every non-null label with " | ". A label whose GameObject is inactive still gets printed. The reward dialog reuses its tabs across openings. ExpUI is going to hide its reward tabs on enable, so that a later reward without a level shows only the exp and coin tabs. After that, `show` would still print the stale level label, and the output would disagree with the screen. The fix is to also require `l.gameObject.activeInHierarchy` when collecting labels. I want `activeInHierarchy` and not `activeSelf`, because a label inside a hidden tab is usually active itself while its parent is not. I'll also update the usage comment to say that for a list, only the shown labels are printed.

Single Text, InputField and Toggle fields stay as they are: they print regardless of visibility. An all-hidden array now prints an empty value. The companion test checks the tab activity pattern false, true, true, false after a second reward.